Model classes hash their list properties, such as Scope and Tags, by list reference, while Equals compares list contents. As a result, two objects that compare equal can produce different hash codes, which breaks dictionaries, hash sets and deduplication. Hash codes should depend on list contents, consistent with Equals.

In this model's GetHashCode, Scope and Tags are folded in through the list's own GetHashCode. For a List that is reference identity, so two instances with identical tag and scope contents hash differently. Other model classes note that Equals uses SequenceEqual for these lists. If this class does the same, the Equals/GetHashCode contract is broken, and lookups in hash-based collections silently miss. I should confirm that this file's Equals uses SequenceEqual for both lists.

The fix keeps the existing 59-multiplier accumulation and iterates each list in order, mixing in each item's hash and treating a null item as 0. Order matters because SequenceEqual is order-sensitive. A null list still contributes nothing, as before. I am not switching to HashCode.Combine or a set-based hash, because that would be inconsistent with the surrounding generated-style code. The same pattern is needed for Results, RouteTargets and Scope across the sibling models. A test should build two objects with separate but equal Scope and Tags lists and assert that both Equals and equal hash codes hold, including a case with null elements.